The icon style loader looks up the icon-group type and the system space by typing their ids ("$ICON_GROUP", "$SYSTEM_SPACE") as string literals. If those ids change in the map model, the loader silently finds no groups. It should refer to the map's own definitions of these ids.

Right now the icon group loader builds two filters. The first selects every node of type "$ICON_GROUP" in "$SYSTEM_SPACE". Then, for each group, the second selects the nodes linked to that group within "$SYSTEM_SPACE". Both ids are retyped as raw strings here. Nothing ties them to the Map class, which owns the system nodes. A typo or a later rename would not fail to compile. It would just produce an empty result set and no icons. The same cleanup is going on elsewhere: the converter stops using "$MAIN" and uses Map.MainNodeId, and ChangeLinkType uses EmptyLinkType instead of "?".

So I swap the literals for Map.IconGroupTypeId and Map.SystemSpaceId. Those constants probably already hold exactly these values, but I still need to check that they exist, are public, and match. Nothing else about the filters changes, so the behaviour should be identical. A test should load a map that has icon groups and check that the same groups and icons come back as before.